The activity enums in the shared UI enums assembly have been renamed to a single vocabulary. Sorting is now expressed as field plus Up/Down, for example ExecutionDateUp or CategoryDown. Activity states now read ToPerform, Running, Paused, Finished, Approving and Rejected. The storage repositories still use the old names, such as ScheduledDateAsc, RideNameDesc and ActivityState.Assigned, so the storage layer no longer builds against the enums. The repositories need to use the new names while keeping the same ordering and the same starting state for newly created activities.

This repository builds its activity query with a StringBuilder. A switch on ActivitySorting appends an ORDER BY clause, and the cases still use the retired names: ScheduledDateAsc/Desc, StateAsc/Desc, PriorityAsc/Desc and RideNameAsc/Desc. Further down, where an activity entity is created from cp (which supplies PriorityId and TypeId), the new activity's State is set to ActivityState.Assigned. None of those member names exist in the renamed enums any more, so I map each one to its new equivalent. Scheduled date becomes ExecutionDateUp/Down, which fits since the column sorted is a.ExecutionDate. State and priority become StateUp/Down and PriorityUp/Down. Ride name becomes CategoryUp/Down, which matches the a.RideId, a.CategoryId ordering. The new activity's state becomes ActivityState.ToPerform, the value the other repositories now use for work that is still pending.

I leave every SQL fragment exactly as it is. Only the case labels move, so ascending and descending stay paired with the same columns. I also add an alias that binds ActivityType to Briteria.UIEntities.Enums.ActivityType, the same alias the sibling repositories get. The name is probably ambiguous with another imported namespace, perhaps the protocol types, and aliasing it is less disruptive than fully qualifying every use.

One edge case: the switch has no default. Any value that does not match falls through with no ORDER BY, so every label has to map exactly one-to-one. I should still check that nothing in this file persists or compares the integer values of the old members.

A test should check two things. First, that each of the eight sorting values produces its previous ORDER BY text. Second, that a newly created activity is saved with ToPerform and Dirty set.